The parameter picker in the output-compare window offers the wrong parameters. Its two checkbox columns list items such as model, message, error-control info, auxiliary electric heat, EER, RPS, lineset info, airflow and reheat. These do not match the capacity, power, COP, current and mass-flow figures that this tool's selections and exports are built around. The picker should offer the comparison parameters users actually need: capacity, power, COP, current, mass flow, heating capacity, condensing temperature and isentropic efficiency. Capacity should be ticked by default so a comparison shows something useful without extra clicks.

The window builds two lists of CheckBoxListItem objects before binding them to listParameterColumn1 and listParameterColumn2. Each item's label comes from viewModel.TranslateText on a key of the form "[key.<Params name>]", and its Value is the matching Params member. In the first column, Model is the only item that starts checked. The first column also holds Msg, msg_para, ErrctrlInfo, COP, auxElHeatPwr, EER and RPS. The second column holds EH, EC, EHMethod, lineset_info, RefMassIG, airflow and TTDReheat.

Apart from COP, none of these fit the rest of the view models. DefaultTableExportParamNames and DefaultSelectionListExportParamNames are built from Capacity or HeatingCapacity, Power, COP, Current, and MassFlow or SuctionMassFlow. ColumnValues now ties CoolingCapacity to Params.Capacity. The compare picker should speak the same vocabulary as that code. I also want to keep it compiling against the Params members the project uses now.

The new first column is Capacity (checked), Power, COP and Current. The second column is MassFlow, HeatingCapacity, CondTemp and IsenEfficiency. I am keeping the existing construction pattern of one item per Params member, with the label derived from the member name through the "[key.…]" convention. That keeps labels and values tied together by one name, so I update the explanatory comment rather than rewrite it. One alternative is to parse the default export parameter string, but that string is already translated and cannot give Params values back. Another is to enumerate Params, but that would also pull in things like HideColumn that are not comparison parameters. An explicit, ordered list is clearer and matches how the columns are split today.

Because Model is no longer offered, the default check has to move, and Capacity is the natural default since every export list leads with it unless a heating capacity requirement is in use. The old comment said Model was the only item checked by default; it now has to say Capacity. Each column drops to four items, which should sit fine in the existing layout. I offer MassFlow in both views, but the view model switches to SuctionMassFlow outside the condensing-unit view. That probably deserves a look to decide whether the compare picker should follow the same rule.

Beyond this file, several things need checking. Translation keys must exist for CondTemp and IsenEfficiency; the others already appear in the export strings. Whatever consumes the checked Values in the compare view model has to produce data for the new Params members and no longer expect the old ones. The surrounding renames also have to land together, or the project will not build: the ProductGroup members become CondensingUnits, Compressors and Components, and ColumnValues gains Refrigerant and CoolingCapacity.

A test should pin down the exact contents and order of both columns. It should check that only Capacity starts checked. It should confirm that each item's Value is the intended Params member and its Text is the translation of "[key." plus that member's name plus "]". A further check should confirm that choosing the default selection and running a comparison yields capacity figures rather than an empty or failing result.